When one save retires a parcel item while another save still lists it, the second save does not bring the item back. The item vanishes from the property detail even though the user still shows and saves it. Saving should keep every listed item, including ones retired in the meantime.

In the save loop, items without a NemovitostDetailPolozkaUID get inserted. Items with a UID are looked up in savedItems with SingleOrDefault and updated only when IsChanged reports a difference. If another save has retired that row in the meantime, no valid stored row matches the UID, so savedItem is null. IsChanged is then called with null. Probably it either returns false, so nothing is written, or it fails. Either way the item the caller still holds never ends up as a valid row again.

I add a null check before the IsChanged comparison. When no stored row holds the UID, I call AddItem with idNemovitostDetail, the same path new items use, so the item is written again. The update path for rows that still exist stays the same. I still need to confirm that AddItem keeps the item's existing UID rather than generating a new one, because the comment promises reinsertion under that UID. The test should save an empty list for the detail, then save the original list again, and assert that GetList returns exactly the one parcel "123/4".